Market orders on Bit-Z are sent as ordinary limit orders, so "buy_market" and "sell_market" never trade at market. An unrecognised order type also quietly places a buy. Market orders should reach the exchange as market trades, and unknown types should be rejected.

Right now the switch in trade maps "buy_market" and "sell_market" to type "market", but that value is never passed on. Bitzapi.newOrder only takes symbol, side, price and amount and posts a limit order, so a market order goes out at whatever price the caller gave. The default branch blanks type and leaves side at "1". That means a typo like "stop" still sends a limit buy. I'll give newOrder an orderType argument. For market orders it posts to Trade/MarketTrade with a total. The exchange reads that total as quote to spend on a buy, so for buy_market I pass price times amount via StrHelper.ToDecimal. For a sell the amount passes through unchanged.

The default branch should throw ArgumentException instead of sending anything. The existing catch probably turns that into a failed TradeModel, and I need to check it gives status "-1" with "下单异常！". Tests should cover a market sell filling its quantity, a market buy filling price×amount of quote, and an unknown type returning that error.